The cancellation-signing code builds the certificate's private key in place, inline, from the stored .key and its stored password, and the same steps are repeated in another signing path. I want the way the signing key is obtained defined in one place, so both cancellation paths stay consistent when it changes. The signed cancellation XML must come out exactly as it does today.

Right now, inside the signing routine, the code loads xml_cancelacion_firmado.xml and creates a SignedXml. It then copies Default.Contrasena into a SecureString one character at a time. It passes that and Default.CertificadoKey to Funcion.DecodeEncryptedPrivateKeyInfo, and uses the result as the SigningKey. Another file repeats the same sequence through Properties.Settings.Default. The key-loading detail is tangled into a method that is really about building the signature. With two copies, one could change, for example how the password is fed in, and the other would not.

I'll move those steps into a small private method on this class, documented as giving the key that signs the cancellation requests. The call site will just ask it for the key. The method returns RSACryptoServiceProvider, the type the decoder hands back. The local stays typed as RSA, so the rest of the signing code, the KeyInfo built from Default.CertificadoCer and the rest, is untouched. The key is still read from settings on every call, with no caching, so a changed password or key file takes effect as before. An empty or unexpected password behaves exactly as now, since the same code runs. The other file needs its inline block replaced with the same call. Whether it gets its own helper or reaches a shared one still needs a look. A test should check that, given fixed settings, the signed cancellation XML is identical before and after, and that its signature verifies against the certificate.